In the GRhythm1014 hotfix game code, the calls that play the recognize-error and open-tuner tip audio use named arguments for the loop flag and the delay time. This is probably a problem for the hotfix build or runtime. The error-tip and tuner-tip audio should play with the same behaviour as today: no loop, the same delay, and the same completion callback.

Right now three calls to m_audioPool.playAudio pass their last two values as named arguments: isLoop: false, then delayTime: delayTime, or -1 for the open-tuner tip. The two recognize-error calls also pass a callback that calls para.iGame.SubSetIsPlay(true, _para) when the clip ends. The open-tuner call passes null. My guess is that named arguments do not work well in the hotfix assembly, or that the parameter names on playAudio are not stable. Either way, the calls depend on the names, not the positions. The simplest fix is to pass false and the delay as plain positional arguments in the same slots. Adding wrapper overloads or changing the audio pool API would be a much wider change for this.

Positional arguments only keep the current behaviour if playAudio's fifth parameter really is the loop flag and its sixth really is the delay. I need to check the signature, and any overloads, to make sure the values still bind to the same parameters and that no other overload now matches better. I should also look for other named-argument calls to playAudio elsewhere in the hotfix code so the style is consistent. A test should confirm three things: the error tip still plays once, after delayTime; SubSetIsPlay(true, _para) still runs when it finishes; and the open-tuner tip plays with no delay offset and no callback.